The depth chain window hands wrong details to the order entry it launches. Security names that contain "&" arrive with the ampersand doubled, so they no longer match the real security. Bid and ask prices lose their decimals: 101.6 turns into 102 and 100.5 into 100. On top of that, spread broadcasts that carry several entries only update the window when the first entry is the matching spread, so the depth can go stale. The snapshot should carry the true security name and the exact price shown, and updates should arrive whatever entry they are in.

When the window is set up, lblSec.Text gets the security name with every "&" doubled to "&&". Labels treat a single "&" as a mnemonic prefix, so this is what makes a literal ampersand appear. GetDepthChainSnapshot then reads lblSec.Text back, splits it on '-' and takes the trimmed first part as lobjMbp.security. It never undoes the doubling, so a name like "A&B" leaves as "A&&B". The comment at the setup point even says the snapshot reads the text in its doubled form.

I will collapse "&&" back to "&" before the split. Storing the raw name in a separate field would also work. But the label is already the source the snapshot reads, and undoing the escaping at the point of reading keeps things contained. The reverse step is exact, because the setup doubled every ampersand, so each "&&" stands for exactly one original "&". I will also change the setup comment so it states that the reader undoes the doubling.

For prices, both the Buy and the Sell branch wrap double.Parse of the price cell in Math.Round before Convert.ToString. Math.Round uses banker's rounding, so 100.5 becomes "100" and 101.6 becomes "102". That is wrong for any instrument with a fractional tick. I will drop the rounding and convert the parsed double straight to text. I am keeping double.Parse rather than passing the cell text through as is. That way the value is still checked as numeric, and it comes out in a standard form whatever Moneyformat wrote into the cell. Parsing still depends on the current culture and on the cell text, the same as before. Whole prices now print without decimals, for example "100" rather than "100.00". Whoever consumes VWAP should probably be checked to confirm it accepts a fractional string.

In the broadcast handler, the spread match compares SpreadMbpInfo[0].Token1 and Token2 against ExchSecID. It does this inside what is probably a loop over lintIntCounter. So only the first spread entry is ever compared, once per pass. A broadcast whose matching spread sits at any later index is ignored. I will index with lintIntCounter so each entry is checked in turn. The body inside the match probably reads from the same entry and also needs a look, so that it does not still pull data from index 0 after a later index matches. I also need to confirm that the loop bound is the count of spread entries, so the counter cannot go past the array.

Edge cases come next. A name without '-' is still taken whole. A name without "&" passes through the replace unchanged. A name with "&&" in its real text becomes "&&&&" after doubling and collapses back to "&&", so that case round-trips too. The existing handling that writes string.Empty into an empty quantity cell stays as it is. If the price cell is empty, double.Parse still throws, just as it did before.

Tests should cover these points. A name containing "&" should round-trip into lobjMbp.security with a single "&". Prices of 101.6 and 100.5 should come out as "101.6" and "100.5" for both sides. A spread broadcast whose match sits at index 1 should update the depth, and one whose index-0 entry does not match should not update the depth from that entry.